The Excel export helpers in the business-rules layer carry redundant local variables. In the single-table overloads of ExportExcel, the DataTable parameter is copied into a second local right after the save dialog closes, and only the copy is used afterwards. The multi-table overload declares a table variable outside the loop just to pass each element along. This aliasing makes the methods harder to read and suggests, wrongly, that a copy is being taken. The goal is tidier code that behaves exactly as before, with no change for callers.

Both single-table ExportExcel overloads take a DataTable named TempTable. Inside the SaveFileDialog OK branch, they declare DataTable DataSet_Table = TempTable and then work only through DataSet_Table, starting with AcceptChanges. The assignment copies a reference, not the table, so the local is just a second name for the same object. The progress-bar overload also reads TempTable directly in its guard, TempTable != null && TempTable.Rows.Count > 0. So one table appears under two names within a few lines. The array overload has a similar pattern: TempTable is declared as null before the TempTables.Length > 0 check, assigned TempTables[k] on each loop pass, and then copied into a per-iteration DataSet_Table.

The least disruptive cleanup is to rename the parameter to DataSet_Table and delete the local declaration. That leaves every later use of DataSet_Table unchanged, so the body needs no edits beyond the guard in the progress-bar overload. The other option is to keep the name TempTable and rewrite every DataSet_Table reference, which touches far more lines and is more likely to miss one. In C#, changing a parameter name does not affect positional callers. Any call site that uses named arguments such as TempTable: would break, though, so I should search the project for that before renaming. In the array overload, I will drop the outer TempTable entirely and initialise DataSet_Table straight from TempTables[k], keeping the "获取单页导出数据" comment on that line.

On edge cases: because the old local was only an alias, AcceptChanges still mutates the caller's table exactly as it did before, and I am not altering that. The null and empty check in the progress-bar overload stays the same condition on the same object. The first overload still has no null guard; I am leaving that alone, since this is a pure refactor.

Other files contain the same kind of redundant alias: a renamed parameter in the ConvertoExcel InsertTable helper, copies of Hj1001 and Hc101 in the GetConditon_HJ1001HC101 overloads, and a DataRow dr alias in the summary loops. It makes sense to clean those up together. As for testing, nothing observable should change. A check should confirm that exporting a populated table produces the same workbook and headings as before, that an empty or null table still skips the dialog in the progress-bar overload, and that the multi-table export writes every sheet.